In the loop that wires up split-on-same-location precedences, the locals are named `secondary2` and `primary2`. The numeric suffixes mean nothing and make the code harder to read. They should get plain, meaningful names, and behaviour must stay exactly the same.

Inside the loop over mining activities, when `SplitsOnSameLocationPrecedences` is non-null, the code copies the current `MiningOnLocation` into `secondary2`. It then looks up the primary `Union2<MiningOnLocation, ActivityOnLocation>` through `GetActivityOnLocation`, using the location and the precedence's `Activity`. Finally it calls `SetupSplitsOnSameLocationPrecedences` with the primary, the fraction and the secondary. The "2" suffix suggests that some other `secondary` or `primary` is in scope and needs to be told apart. Probably none is, since the names are meant to be free in this block, but I still need to check the enclosing method for a clash before renaming. A clash would break the build.

I am only renaming to `secondary` and `primary` and leaving the local alias in place. Using `miningActivitiesOnLocation` directly would also work, but the primary/secondary pairing matches the parameters of `SetupSplitsOnSameLocationPrecedences`. A similar suffix cleanup in the custom reports bench grouping follows the same style. There is no change in behaviour to test. A clean build plus the existing precedence scheduling tests passing is enough.